The platform-neutral Word enums in the add-in repeat their type name in every member. Callers write WordStoryType.MainTextStory or WordCollapseDirection.CollapseStart, which reads as stutter and copies the Office interop prefixes into our own API. Those enums should have plain member names, so that the story type is written as WordStoryType.MainText and the collapse direction as WordCollapseDirection.Start or End. The conversions to and from the interop WdStoryType and WdCollapseDirection values must keep mapping the same way. Every caller across the solution should compile against the new names.

This file holds the mapping functions between our own Word abstractions and the Office interop enums. One switch takes a Microsoft.Office.Interop.Word.WdStoryType and returns a WordStoryType. It covers seventeen named story kinds and sends anything else to WordStoryType.Unknown. The reverse switch maps WordStoryType back to WdStoryType and throws NotImplementedException in its default branch. Further down, a third switch turns WordCollapseDirection into WdCollapseDirection. It has two cases and throws an Exception with "Unexpected collapse direction." for anything else. The pairings are correct today. The only problem is the names on our side: each member other than Unknown repeats "Story" or "Collapse" even though the enum type already says that.

The fix is a rename in the enum declarations, which live elsewhere. Once they change, every reference in these switches has to follow. For story types I drop the trailing "Story", so MainTextStory becomes MainText, FootnoteContinuationSeparatorStory becomes FootnoteContinuationSeparator, and so on for all seventeen. For the collapse direction I drop the leading "Collapse", leaving Start and End. The interop side keeps its wd-prefixed names, because those come from Office and are not ours to change.

I could have left the members alone and added aliases with duplicate values. That would keep old callers compiling, but the enums would carry two names for each value, and Enum.ToString would pick between them unpredictably. A clean rename is simpler, and the compiler will flag every stale reference. I'm choosing to edit each case in place rather than rework the mapping, for example by casting when the numeric values line up. Both directions stay explicit, and the change does not come to depend on how the enum values happen to be numbered.

Some edge cases need care. Unknown keeps its name, since it has no suffix to drop, and the default branches should behave exactly as before. I need to keep every pairing exact while renaming, because it would be easy to cross-wire similar names such as FootnoteContinuationSeparator and FootnoteContinuationNotice, or the EvenPages and FirstPage header and footer pairs. If anything serializes these enum values by name, such as settings, logs or persisted state, the rename changes the text it produces. That needs a look before I assume nothing reads the old strings back.

Beyond the enum declarations and this file, every caller across the solution that names the old members has to be updated. The compiler will find them. String lookups such as Enum.Parse or switch statements on names in config won't be caught, so I should search for the old literal names as well. The collapse-direction helper is probably used around range collapsing, and those call sites will need WordCollapseDirection.Start and End.

A test should round-trip every named WordStoryType through both conversions and check that it comes back unchanged. It should also check each case against its specific WdStoryType value, so that two swapped pairings cannot cancel out. The test should confirm that an unmapped WdStoryType produces Unknown, and that converting Unknown back still throws NotImplementedException. For collapse direction, Start should map to wdCollapseStart and End to wdCollapseEnd, and an out-of-range value cast into the enum should still raise the "Unexpected collapse direction." exception.